The serialization methods getString and setObject in this enterprise DTO use a local variable named only `obj` for the encrypt/decrypt helper. Anyone reading or maintaining the token-building and token-parsing logic has to look back to learn what the variable holds. The name should describe its role so the code reads clearly, with no change to serialized output or parsing.

In both getString and setObject, the helper instance of DtoEncryptDecrypt is held in a variable called `obj`. getString appends the base string, then encrypts histTs (empty when it equals DateTime.MinValue) and uid, each followed by "##". setObject asks the helper's stringDecryption to split the incoming string into tokenCount (19) tokens, then reads the base tokens and the two extra fields. The name `obj` tells nothing about these calls, and in a class that is itself a serializable object the bare name is easy to confuse. I'm renaming it to dtoEncryptDecrypt in both methods, so the name matches the type and the role is plain wherever stringEncryption or stringDecryption is called.

This is a purely local rename. Each variable is declared inside its own method, so nothing outside the method can refer to it and no other file needs to change. The try/catch blocks, the token order, the "##" separators and the token count all stay the same. Because of that, the existing round-trip checks should cover it: a value passed through getString and then setObject should come back with the same histTs and uid as before the rename.